The pointing-hand component keeps two private fields holding LeanTween animation IDs, one for the bouncing animation and one for the slide-out on hide, and both are misspelled with "Twean" instead of "Tween". The typo makes the code harder to search and read next to the library's own name, and looks like a mistake to anyone maintaining it. Please correct the spelling everywhere the fields are used in this class. Nothing about how the hand slides in, bounces, hides or is destroyed should change; this is purely a readability cleanup.

The class stores two integer IDs returned by LeanTween: LeanTweanID, set first by the slide-in moveX and then replaced inside its completion callback by the ping-pong bounce loop, and HideTweanID, set when HideHand starts the slide-out to Screen.width. Both start at -1 and are used as "is something running" markers: the show path cancels a pending hide and deactivates the image, cancels any running bounce before re-initialising, HideHand only slides out if a bounce ID is held, and DestroyHand cancels the bounce before its own half-length slide-out. The logic is fine; the only problem is the "Twean" spelling, which doesn't match LeanTween and makes a text search for "Tween" miss these fields.

I want a straight rename to LeanTweenID and HideTweenID with no other edits. I could instead restructure the names to say what each tween does, something like a bounce ID and a hide ID, but that is a larger judgment call and mixes a naming redesign into what should be a typo fix. Keeping the existing shape and only correcting the letters keeps the change trivially reviewable.

Both fields are private and declared without any serialization attribute, so no other script should reference them by identifier, and Unity probably does not write them into scenes or prefabs, meaning no saved data is orphaned by the rename. I'll still do a project-wide search for the old spellings in case something reaches them by string, such as reflection or an editor tool, though I don't expect any hits. Every use sits inside this class, including the assignments made from within the setOnComplete lambdas in the show routine and in HideHand; those lambdas capture the instance, so renaming the field in the lambda bodies is all that's needed and no closure semantics change.

I need to be careful that every occurrence is caught, since a missed one would simply fail to compile rather than silently diverge, which is reassuring. The particular spots are the nested callback that overwrites the bounce ID with the ping-pong tween's id, the cancel-and-reset pairs in the show path and HideHand, the hide callback that resets the hide ID to -1, and the cancel in DestroyHand. The comparisons stay as they are, all ">= 0" checks against the -1 sentinel.

For verification, compilation is the main guard. Beyond that, a play-mode check or test should pin down that behaviour is identical: showing the hand slides it in and then bounces continuously between 0 and the object's width; calling HideHand while it bounces slides it out and deactivates the image; showing again during a slide-out cancels that tween and restarts cleanly instead of being hidden by the stale callback; and DestroyHand still cancels the bounce before sliding out.